The local variable that holds the decoded ASCII text in the hex-to-text conversion handler is called `sample`. That name says nothing about what the variable holds, so the code is harder to read and maintain. I want it renamed to something descriptive, with no change in behaviour.

The method builds `HexarrByte` from hex tokens and decodes it with `Encoding.ASCII.GetString`. The result goes into a local `String` that is written to the debug output with a "version:" prefix and assigned to `asc_text.Text`. The local is called `sample`, which reads like leftover scaffolding rather than the decoded ASCII text it really is. I am renaming it to `asciiText`, which matches the existing comments about converting to ASCII text.

This is a pure rename inside one method. I change the declaration, the assignment from `GetString`, the debug write and the UI assignment. The declaration stays where it is, and nothing else moves: the early-stop behaviour on a bad token, the decoding of bytes above 0x7F to '?', and the NUL characters for zero bytes all stay as they are. The variable is local, so no other code refers to it. No new test is needed. Any existing check of `asc_text.Text` for given input should still pass unchanged.